In the backup explorer window, two handlers name their local ExplorerItem variable `ex`, which reads like an exception. This makes the code harder to follow and review. The locals should get a descriptive name, and behaviour must not change.

OpenSelectedFolder reads the Tag of the single selected list item as an ExplorerItem, bails out if it is null or not a folder, and then looks up the tree node by ArchivePath. The handler that gathers the selection loops over _list.SelectedItems and adds each non-null ExplorerItem to a list. Both call the local `ex`, a name that in C# usually means a caught exception. That makes the null and IsFolder checks look like error handling at first sight. I'm renaming it to `explorerItem` in both places, since that says what it is. I'm not switching to pattern matching (`is ExplorerItem explorerItem`), because that would change the form of the code. It would also need the project's language version checked, and the goal here is naming only.

This is a pure rename of locals, so no other code depends on it. I only need to make sure no other variable named `explorerItem` exists in those scopes. The guard conditions, the FindNodeByPath call and the selected list all keep the same logic. Behaviour stays the same, so existing behaviour tests should pass unchanged. At most, a quick manual check that opening a folder and acting on a selection still work.